The route time combo (cmb_RouteTimeCount) on this screen does not work against the route time data as it now comes back. Its entries do not show the expected text, picking a route from a row does not select the matching time, and the filter and "Select" checks look at column names the table no longer uses. The combo should bind, filter and preselect on the route time table's actual columns, so that users see and keep the correct route time.

Today the combo binds its DisplayMember to "DisplayText" and its ValueMember to "Tc2curRouteTimes_id". The same two names are used when the table is empty and a "Select" placeholder row is added with id 3, in the RowFilter that drops the current id (c6ae1eea596d58743783f715d276e09da), and in the check on row 0 that decides whether the field is marked N/A. The route time data now probably carries the text in "Stype" and the key in "RT_RouteTimeID". The row handler elsewhere already reads "RT_RouteTimeID", but it only sets SelectedValue when that column exists, which hides the mismatch. With the old names the combo shows the wrong text, SelectedValue never matches, the placeholder row writes to columns that are missing, and the RowFilter expression points at a column that is not there.

I am switching every reference in this block to "Stype" and "RT_RouteTimeID", rather than adding aliased columns to the table after the query. That would keep two names for one value. Because the handler that sets SelectedValue from p_Row["RT_RouteTimeID"] is losing its Columns.Contains guard, every table that reaches it must have that column. I still need to check the query and any other callers.

A test should bind the combo to a route time table and check the displayed text and selected value. It should cover the empty-table case, where the "Select" row gets id 3, and confirm that the RowFilter excludes the current RT_RouteTimeID without throwing.